The skill scripts set the rocket type on each spawned RocketView with bare integers: 2 for manual missiles, 3 for the nuclear bomb, 4 for missile rain and 5 for the high-explosive bomb. Nothing in those lines says which number means which skill. That makes the code hard to read, and it is easy to assign the wrong behaviour by mistake. I want every place that spawns a rocket to say by name which skill it represents, while the runtime behaviour stays exactly the same.

In Skill_DF, each skill branch spawns or reparents a rocket under DF_28Parent, adds or fetches a RocketView, and sets _type to a literal. The high-explosive pair gets 5, the single DF_0 rocket gets 3, and the instantiated DF_28Obj gets 4. DF_28Controller does the same with 2 in four spawn paths. The meaning of those numbers lives only in whatever switches on _type inside RocketView, and I still need to check that code.

I want to replace each literal with a cast from a named Skill_Type member. The members are MANUAL_MISSILE, NUCLEAR_BOMB, MISSILE_RAIN and HIGH_EXPLOSIVE_BOMB. I am keeping _type as an int and casting at the assignment, instead of changing the field to the enum type. A type change would ripple into RocketView and anything else that reads or compares _type, and this change is meant to be about readability only. The main risk is that the enum's underlying values do not match the old literals. So I have to confirm that MANUAL_MISSILE is 2, NUCLEAR_BOMB is 3, MISSILE_RAIN is 4 and HIGH_EXPLOSIVE_BOMB is 5, either by explicit assignment or by declaration order. Any mismatch would silently change the behaviour of each skill.

Skill_DF refers to the enum unqualified, while DF_28Controller writes DataStruct.Skill_Type. Skill_DF therefore probably needs the DataStruct namespace imported, or the enum must be reachable some other way. That needs a look before I build. A good test is a simple check that each enum member casts to its previous integer. After that, trigger each skill and confirm that the spawned RocketView carries the same _type value it did before.